The results form leaks GDI and UI resources. Paging through the foreground result images many times builds up bitmaps. The fitted-font helper creates a throwaway font on every step, and the save dialogs and the VK-post tooltip are never released. Over a long session this can exhaust GDI handles and crash the app. The font fitter also ignores the requested style and always uses bold. Separately, the "save current player card" dialog texts are hard-coded Russian in both language branches, so translations cannot supply them. Resource use should stay flat, and those texts should be translatable with a Russian fallback.

Today every image switch in the foreground picture box follows the same steps. A Bitmap is read from a file under Games\Results, passed to ScaleImage, and the result is assigned to pictureBox_fgimg.Image. Neither the previous Image nor the source bitmap is ever disposed. The left and right click handlers each repeat this across sixteen cases, plus one more in the earlier try block, so every click leaves up to two GDI bitmaps to the finalizer. The font-fitting loop has the same problem: each iteration replaces f with a new Font and drops the old one. It also hard-codes FontStyle.Bold even though the method probably receives font_style as a parameter, so callers asking for another style never get it.

I want one place that owns the image swap, rather than patching the 33 assignment sites separately. A small private helper will take the loaded bitmap and do three things. It scales the bitmap into the box, disposes the old image if one exists and it is not the new one, and disposes the source bitmap if ScaleImage returned a different object. The two identity checks matter because I should not assume ScaleImage always allocates. If it ever hands back the input unchanged, disposing bmp would leave the picture box pointing at a dead image and throw on the next paint. Each case body then collapses to a single call. I keep the switch itself as it is so the mapping from index to file name stays the same.

In the font loop I dispose f before reassigning it and pass font_style through. The returned font is the last one created and stays alive for the caller. I still need to confirm that f is always non-null before the loop runs, or the new Dispose call would throw.

The SaveFileDialogs in the jpg, text, html and csv save handlers get an explicit Dispose once the dialog work is done. Wrapping each one in a using block would be tidier, but those methods create the dialog well before it is shown and have early returns. A plain Dispose call at the end of each block keeps the edit small. The first jpg path returns from inside its block, so the Dispose has to come before that return. An exception thrown in between will still skip the Dispose, which I accept for now. The VK-post panel currently builds a new ToolTip every time it opens. I will keep one instance in a form field, create it lazily on first use, and reuse it after that. The field needs to be declared on the form if it isn't already.

The save-card dialog branches on LangConf.trueload but both branches hold identical Russian strings. I will replace the branch with LangConf.GetOr lookups using keys label_saveFGcard1, label_saveFGcard2 and label_saveFGcard3, with the current Russian text as the fallback. I need to check that GetOr exists with that key-then-default signature. The language files will need those keys added for translations to show.

For testing, I want to check the following:
- Clicking through all sixteen images repeatedly keeps the GDI handle count flat, and every image still renders correctly.
- A stubbed ScaleImage that returns its input does not dispose the displayed image.
- Fitted text respects a non-bold style.
- Opening the VK panel several times creates only one ToolTip.
- A language file without the new keys shows the Russian fallback strings.